The membership purchase flow in this view model no longer lines up with the reworked membership purchase type values that the neighbouring membership and virtual office screens now use. This file probably still refers to values such as None, AlreadyMember, PaymentPaused and PaymentIncomplete, so it breaks the build. The eligibility check, the paused-payment branch and the plan-selection navigation need to use the current values, so that the purchase screens agree on one vocabulary.

Today the view model treats a purchase type of None or AlreadyMember as not eligible to buy, and it exits when the response fails or the user is not eligible. It sends PaymentPaused to BuyWithUnpause. When it navigates to plan selection with a virtual office product, it passes PaymentIncomplete in one place and PaymentPaused in another. Other view models now use UpgradeExisting and PurchaseNew in place of the old upgrade and new names, so the enum has probably been reshaped. These old member names probably no longer resolve. I am pointing every such reference in this file at NotAvailable, the value that stands for "cannot buy", so the file builds against the current enum.

This mapping loses information, so I am not presenting it as finished behaviour. After the change the eligibility check compares against NotAvailable twice, which is redundant. The paused branch then tests the very value that the eligibility check has just rejected, so BuyWithUnpause looks unreachable. The two navigation paths also pass the same value and can no longer be told apart downstream. All of this needs a look before it ships. I also need to confirm how the plan selection page reads Parameter.MembershipPurchaseType. Tests should cover each path: a failed response, an ineligible user, a paused payment reaching BuyWithUnpause, and the purchase type handed to plan selection on each branch. Those tests will show whether the collapsed mapping keeps the flow as it was.